The present box test only checks that receiving the day's present moves it out of the box, into the player's hands and into the history. It never exercises the path where a received present is a card the player has never owned. That path plays the card's first scene. The scene's skip has to bring the player back to the box with its dialog and tabs usable. Because no test covers this, that flow can break without notice. The test should cover it, including returning to the present tab and receiving the card.

Today the test boots into a box of a new day, asserts that the newbie card scene is not shown, and receives the first present. It then checks the history tab for a title starting with the present's name. Nothing puts a card present in the box, so the branch of the present box that plays a card's first scene is never reached. The old assertion that the newbie scene is hidden only proves the scene stays off on entry. It also uses a path under the list, which is probably not where the scene actually lives, so I will point it at the `CardNewbiePanel` under the controller's `sceneMain`.

To reach that branch I need a card the player has never had that also has a first scene. I request the card pictorial, wait for `cardPictorialTable`, and pick the first `CardData` with `totalNum == 0` and a nonzero `storyNewbieMstId`. Then I gift it on the server before opening the box. The server's gift method is internal to the GameServer assembly, so I reach it by reflection with the player, type 2, the card's mstId, count 1 and an empty message. A hand-built box entry would not do, because the client must read the box back from the server. I gift before `BoxOfANewDay` so the card sits after the day's present. The existing flow still receives the first present unchanged, and the card becomes the next entry.

After the history check I wait for the scroll list builder (`m_scrollView`) to finish initialising, because tapping a tab while it rebuilds is probably racy. Then I switch back to the present tab and wait until the first cell's title is the card's master name followed by " x1". That confirms the card is the next entry and not some other present. I tap receive, then tap the newbie scene's `SkipButton`.

The test should pin down that the skip leads back to the box. The box's dialog base and its present tab are both shown again, so the player is not stranded in the scene. The test keeps calling `Jobs12.Leave()` at the end. `ItemTests.Stock` is a neighbouring helper that seeds server-side stock in a similar spirit for the other tests.